The minimum height of a profile row, 4 units, is written as a separate literal in several profile-layout routines: two in this file, one local constant in the module's PlaceProfileViews, and one more elsewhere. If someone changes it in one place, the layouts start to disagree on how many rows fit. Every routine should read the value from one shared definition.

In this file, two layout loops compute maxRows as Math.Max(1, floor(areaBounds.Height / 4d)). Rows are then capped at the smaller of ceil(totalRemaining / columns) and maxRows, and cellHeight is areaBounds.Height / rows. The same 4 appears as 4.0 in another layout routine and as the local minVerticalCellHeight in PlaceProfileViews. Nothing ties these copies together. I plan to point all of them at one named value, MinimumProfileRowHeight, defined once. The existing comments can stay, because the value is still 4 and they remain accurate. I'd rather not pass the value in as a parameter, since none of these routines takes a tuning input today. The Math.Max(1, …) floor is kept, so an area shorter than 4 still gets one row.

Two things still need a look: where MinimumProfileRowHeight is declared, and whether these namespace-level classes can reach it without qualification. A test should check that a height of 13 gives 3 rows, that a height of 20 with 5 parts in 2 columns gives 3 rows, and that a height below 4 gives 1 row.